The unit panel end-to-end tests confirm that hiring, leveling up and unlocking units cost the right gold and change army size, sub-level and team order. They never check that hit points follow. A hire that forgets to add the new members' HP, a level-up that does not raise current HP by the growth in total HP, or an unlocked unit that starts below full health would all pass. So would an unlock that never reaches the saved player data. These tests need to cover HP and persistence through the real UI, because the matching server-side tests are being slimmed down.

Right now the UnitPanelTests drive the hire, level-up and unlock buttons and assert gold, Army, SubLevel, Level, team order and what the UI shows. Nothing reads HP. The ServerTests cases that used to pin HP after hiring (the 300 figure), after leveling (440), and the mage's 100 HP on unlock are being cut back. They also checked that UnlockedUnits held "mage". Without more coverage here, that behaviour would be untested.

I would rather not copy those hardcoded numbers into a UI test, because they depend on world data. I'll reach Session.Helper through a static property, like the existing Player property. Then I can state each rule against ComputeUnitTotalHp. For a hire, I read HP and the total before pressing, and expect the new HP to be old HP plus that earlier total. The pre-hire total stands for the added member, which probably holds for one hired unit. For a level-up, HP should rise by exactly the difference between the new and old totals. That keeps damage already taken, so it is not a reset to full. The values are doubles from multipliers, so I compare to 6 decimal places. The loop covers four steps, including the one that wraps SubLevel to 0 and bumps Level.

An unlocked mage should start at its full total. For persistence, I pause the engine after the mage has attacked so nothing writes in between. Then I parse PlayerPrefs "player" with Newtonsoft's JObject and assert that UnlockedUnits contains "mage". That needs the Newtonsoft.Json.Linq import. BattleTests reads the same saved blob the same way, which suggests that is the right key.